The projection method definitions get their parameter types and build their default parameters through static calls on a general-purpose projection helper class. The method names are long and repeat what the arguments already say. Parameter-specific logic sitting in a grab-bag helper is hard to find and keeps that class growing. We want these two operations owned by the cartographic projection parameter type itself, with short names. Every projection method, including the Lambert Conic Near-Conformal one, should call them there. Registered parameter types, their order and all default values must stay exactly as they are.

Today this method definition builds its natural-origin parameter set one parameter at a time. For false northing, false easting, longitude of natural origin, latitude of natural origin and scale factor at natural origin, it calls SRSProjectionHelpers.GetSRSCartographicProjectionParameterType with paramTypeProvider, objectFactory and the matching OgcCartographicProjectionParameterTypeID. It keeps the result in a local and passes it to method.AddParameterType. In the Lambert Conic Near-Conformal region it then calls SRSProjectionHelpers.CreateOgcCartographicProjectionParameter with objectFactory, each of those locals and a value. It hands each result to method.AddDefaultParameter. Four of the defaults are 0 and the scale factor is 1.

Nothing here computes anything wrong. The problem is where these operations live and what they are called. Both calls are really about a single cartographic projection parameter: look up its registered type, or make an instance of it with a value. Keeping them in SRSProjectionHelpers hides them among unrelated projection utilities. Their names also repeat "SRS", "Cartographic", "Projection" and "Parameter" on top of the enum argument. The same pattern recurs in every projection method file, so the noise adds up.

I am putting them on SRSCartographicProjectionParameter as GetParameterType and CreateParameter. The arguments stay the same: provider, factory and type ID for the first, and factory, type and value for the second. That keeps every call site a mechanical rename. Another option would be to hide the lookup-then-add pair behind one call that registers the type on the method directly. But the code deliberately keeps each type in a local so that the default built later refers to the same registered instance. The comments at the top of these blocks say so. Folding the steps together would either lose that local or need a second lookup. That second lookup could in principle return a different instance. So I keep the two-step shape and change only the owner and the names.

The edge cases are about keeping behavior identical, not about new inputs. The parameter types must still be added in the same order, false northing first through scale factor last. Anything that reads them by position must see no difference. The scale factor default must stay 1 rather than 0. The existing comment explains why: at 0, every projected offset would collapse onto the false easting and northing. Each default must still be built from the very local that was registered, not from a fresh lookup.

Other projection method files follow the same pattern. They are mostly natural-origin methods with scale factor, and they need the same rename. I also have to decide what becomes of the old SRSProjectionHelpers members. If nothing else calls them, removing them avoids two ways of doing the same thing. If external callers might still use them, they should probably forward to the new methods for a while. I still need to search the whole solution for remaining references before choosing. The new methods on SRSCartographicProjectionParameter should carry over the old bodies unchanged.

A test should build this method and check several things. It should check the list of parameter type IDs and their order. It should check that each default parameter refers to the same type instance that was registered. It should check that the default values are 0, 0, 0, 0 and 1 in that order. A similar check across the other rewritten methods would catch any call site where the type ID or value slipped during the rename.